Buildings keep showing stale earnings after the dollar-doubling purchase, after a city reset, or after the active mayor changes. The displayed building values should refresh right away. Separately, offline catch-up overpays because its earnings step disagrees with the time it consumes.

In the offline catch-up branch, the code subtracts GetModifierValue()/reverseModifier from offlineTimeLeft. The dollars earned in that same step, however, are multiplied by the full GetModifierValue(). Each step therefore pays for more time than it uses up. I'll divide the modifier by reverseModifier in the dollars term too, so the money matches the time consumed. The rest of that earnings expression stays the same.

DoubleDollars only saves the "DoubleDollars" flag. After the reset path calls ResetManager on the building, person and vehicle managers, nothing refreshes the buildings. The mayor change has the same gap after UpdateMayorIcon. The values shown on buildings probably depend on these states, so they stay stale until some later update. I'll call GetBuildingManager().UpdateAllBuildings() after each of these state changes, rather than having every building poll for them. In the reset path, that call goes after all the managers reset and before IncreaseNumberOfStreets. I still need to check whether new streets refresh their own buildings.

Tests should check that offline earnings scale with the consumed time divided by reverseModifier. They should also check that building values update immediately after doubling, after a reset and after a mayor change.